For a new invoice that has a discount and is kept temporary, opening the profit report from the invoice form fails. The profit-after-discount figure should be computed anyway and show the sale profit minus the invoice discount, the way it already does when editing an invoice.

In the profit form, `txtsood_pass_az_kasre_Akharin_kharid` is filled by running `int.Parse` on `txt_mab_sood_Akharin_kharid.Text` and `txt_takhfifat.Text`. The comment in front of that line assumes both hold plain whole numbers, because the thousands-separated formats are written only afterwards. That is not true for the discount on a new invoice: it already carries separators when it arrives, so `int.Parse` throws. The edit branch uses `decimal.Parse`, which reads the separated text fine. I switch both parses here to `decimal.Parse` and rewrite the comment to match. The subtraction still has to come before the reformatting that follows it. Stripping separators before an int parse would also work, but matching the edit branch keeps the two paths consistent.

The current test opens the report with no discount, so it never reaches this path. I'm changing it to fill a 300000 sale with a 10000 discount and press `btn_save_movaghat`. The dialog is answered No so the form stays on that invoice. The test then asserts that the profit after discount reads "290,000" and not "300,000".